In user maintenance, linking a user to a personnel record fills in only the user id and personnel name. The surname and forenames boxes stay empty, so the saved user shows blank name columns in the user list. They should come from the linked person.

Right now btnPersonnelLinkClick opens frmPersonnelSelect. Inside the If branch it copies .PersonnelId into mintUserId and txtUserId, and .PersonnelName into txtPersonnelName. txtSurname and txtForenames are never touched, so they save empty and the list view's name subitems come out blank. The dialog only hands back a combined name. I could split PersonnelName, but that guesses at word order and at people with several forenames. It is more reliable to load the Person record by id. I'll create a Person with mbAccessDatabase and mstrConn, call Retrieve(mintUserId, False), and fill both boxes from PersonSurname and PersonForenames. This stays inside the same If branch, after mintUserId is set. Any failure in Retrieve should land in the existing Err_1 handler, since it runs after On Error GoTo.

A person with no forenames should simply leave that box empty. For the test, I'll extend the existing mnuNew user-creation test. It should assert that the new user's row (index 3, "zyoung") shows "Young" and "Zoe" in SubItems(1) and SubItems(2).